The organizer interface is referenced through many different namespace paths across the code base, such as a nested layout namespace in this class's constructor and field. Code should use a single canonical Ixlerio.IIxlerioOrganizer, so all consumers agree on one type and compile against it consistently.

This class takes the organizer in its internal constructor and stores it in a readonly field. Both are typed as the interface under a nested sub-namespace of Ixlerio. The property that reads from the field only uses a member of the organizer, so its type name appears just in those two places. Other callers reference the same interface through different nested namespaces: lambda parameters, Func types, using aliases and method parameters. That keeps them out of step once the interface sits directly under Ixlerio.

The fix is to point both the parameter and the field at Ixlerio.IIxlerioOrganizer. A using alias would only hide the mismatch, so I'd rather spell out the qualified name. The member accessed through the property has to exist on the relocated interface, which I still need to confirm. Every other reference needs the same retyping, and the test is simply that the whole solution builds with no leftover nested-namespace references to the interface.